On devices whose locale writes decimals with a comma, such as German, the screen's aspect ratio is never recognised. Every ratio falls through to "other", so the camera setup tuned for 16:9, 4:3 and the rest is skipped. Classification should give the same result whatever the device's regional settings, because players in those regions get wrongly laid out screens today.

GetAspectRatio divides _screen2D.Width by _screen2D.Height and classifies the result by the first three characters of t.ToString(), matching against "1.5", "1.3", "1.2", "1.7" and "1.6". Plain ToString uses the current culture, so under de-DE a 16:9 screen prints as "1,77…" and matches nothing. The fix is to format once with CultureInfo.InvariantCulture into a local string. Every comparison and the length guard then read from that string, and the value is no longer formatted six times. I'm keeping the string-prefix scheme rather than rewriting it as numeric ranges. That would be tidier, but it would change which ratios land where: 1.55 counts as r3_2 today. A whole ratio such as 2 still prints "2", fails the under-3-characters guard, and becomes Other.

Randomizer.normalizeFloat has the same problem: it splits ToString() on '.'. It needs an invariant, fixed-point format too, so small values like 0.00001 don't come out in exponent notation. Tests should set CurrentCulture to de-DE, check the camera's scaling for a given screen size and the normalizeFloat results, and then restore the culture.